The test helper that runs a query on the local MySQL server takes only a literal SQL string. The new job tests need to check the status of a named event, which means passing that name as a value. Today the only way is to splice the name into the query text. The helper should accept values alongside the query.

Right now Ui.Sql opens a connection over the Unix socket as the OS user and returns the first column of the first row from ExecuteScalar on the given text. There is no way to supply values. The job tests need to ask information_schema.EVENTS for the STATUS of an event by EVENT_NAME. I would rather bind the name as a parameter than concatenate it into the string, so quoting never becomes a concern in the tests.

I'll make the values a ParamArray so existing callers that pass only a query keep compiling unchanged. The values bind positionally as @p0, @p1, and so on through AddWithValue, and I'll note that naming in the summary. With no values the loop doesn't run, and the behaviour matches today's. Callers must use the @pN names in their SQL. The job tests should show that a status lookup by name returns DISABLED after disabling and ENABLED after enabling.